Several text helpers give wrong output. In relative-time strings, the remainder is always plural, so 61 seconds shows as "1 minute, 1 seconds", and the same happens with a one-minute or one-hour remainder. The number formatter reads the decimal point from the culture-dependent string form, so on machines using a comma separator (for example de-DE) decimals are handled wrongly. The hour formatter turns midnight into "0am" and noon into "12am". Output should be grammatical, identical across locales, and use conventional 12-hour clock labels.

The relative-time function builds its two-unit strings by always appending the plural unit word to the remainder: `seconds` after `sec % 60`, `minutes` after `min % 60`, `hours` after `hrs % 24`. The leading unit is already singular in those branches because they only run when the larger count is under 2. The remainder can be exactly 1, though, and then it needs the singular word. I'll pick `second`/`minute`/`hour` when the remainder equals 1. The plural-only branches (`min + minutes` and so on) are also reached with a count of 1 when the remainder is zero, and they stay as they are.

In the number formatter, `string.Empty+num` uses the current culture, and the code then calls `LastIndexOf(".")`. Under de-DE there is no ".", so a "." gets appended after the comma form and the output is garbage. I'll use `num.ToString(CultureInfo.InvariantCulture)` so the rest of the routine's '.'-based logic stays valid. That needs `using System.Globalization`. I don't want to teach the search about `NumberDecimalSeparator`, because the output should be the same on every machine, not localized here. A test under de-DE should pin `formatNumber(1234.5)` to "1234.50".

`hourToString` currently treats only `hour > 12` as pm, so 12 becomes "12am" and 0 becomes "0am". I'll change the test to `>= 12`, keep 12 as 12 rather than 0, and map 0 to 12 for am. Tests should check 0 → "12am" and 12 → "12pm", and still check 13 → "1pm" and 9 → "9am". The date helper alongside this file is moving to a culture-independent date format as well. The relative-time singular remainders are worth a test too, for example 61 seconds.